The barcode helper in Zalvorio.utils has misspelled identifiers. The public Encode method's parameter is spelled "codeFarmat", and the private converter and its doc comment say "Martix" instead of "Matrix". These typos make the code harder to read and search. They should be spelled correctly without changing any behaviour.

Encode takes a message, a BarcodeFormat and a QrcodeSize. It asks MultiFormatWriter for a ByteMatrix, sized ImageWidth and ImageHeight divided by the size value, and hands that matrix to a private helper that builds a Bitmap. The only problem is naming. The format parameter is spelled codeFarmat, and the helper is ConvertByteMartixToBitmap, with the same misspelling in its Chinese doc comment. I'm fixing the same kind of typo elsewhere too (timesamp, xmlFormater, respone), so this file is part of a spelling sweep, not a logic change.

I rename the parameter to codeFormat, the helper to ConvertByteMatrixToBitmap, and the comment text to match. The helper is private, so its only caller inside this class is the call in Encode. Renaming a public parameter leaves compiled callers unaffected. Any caller that passes it as a named argument, codeFarmat:, would break, though, so I should search for that before finishing. No logic, sizes or format handling change. A test only needs to show that Encode still returns a bitmap for a given input.